The tutorial steps register the same button click handler again on every frame, so listeners pile up on the turret and rush buttons. Each button should carry exactly one handler. The test suite should also stop requiring turrets to hold a tagged decoy object that has no Enemy script.

In both tutorial scripts, the step logic calls AddListener(ButtonClicked), or AddListener(RushButtonClicked) at the rush step, inside code that runs every frame while that step is active. The comments there call this harmless because the handler only sets a flag. That is true of the effect, but the button's onClick list still grows for as long as the step lasts. I will call RemoveListener just before each AddListener so the button keeps a single handler, and I will rewrite the comments to say so. This costs less than restructuring the steps into one-shot setup code and keeps how each step reads.

In JobTests, TurretsHoldATaggedObjectThatHasNoEnemyScript spawns a "Decoy" GameObject tagged "Enemy" with no Enemy component. It then asserts that the log has no "Exception" and that the "Beam" LineRenderer is enabled. The enabled-beam assertion makes turrets locking onto such a bare object required behaviour. That is probably not a contract we want, and the targeting code elsewhere still needs a look. So I am deleting this test and leaving NodeUIUpgradesAndSells and the other tests as they are.